The NCF parser code sits in the CyTranspiler.NCF namespace and is written against an older ANTLR C# runtime. It uses members such as the follow-stack pointer field, the adaptor's nil-node factory method and HasNext() called as a method. The LDF parser partials are being moved into the LIN_v5_0 namespace and onto the current runtime API. Once that happens, the NCF parser no longer lines up with them. It should live in the same namespace and compile against the same runtime as the rest of the LIN 5.0 parsers, with parsing behaviour and tree shape unchanged.

This file holds part of the generated NCF parser: signal_definition, signal_name, signal_properties, init_value and init_value_scalar. It is declared in CyTranspiler.NCF. The other LIN parser partials, CyLDFGrammarParser and CyNCFGrammarParser, are being placed in LIN_v5_0, and this code needs to sit with them. Every rule follows the same runtime pattern. It calls PushFollow before invoking a subrule and then decrements state.followingStackPointer afterwards. It starts each tree with adaptor.GetNilNode(). Its rewrite loops are driven by calling HasNext() on the rewrite streams.

The cause is a mismatch with the runtime the project is moving to. The sibling files already switch to state._fsp, adaptor.Nil() and a HasNext property. If this file keeps the old names, it fails to compile against that runtime. It would also end up in a different namespace from classes it probably needs to share partial definitions or token constants with. So I change the namespace declaration to LIN_v5_0 and make those same three substitutions everywhere in the file. That keeps it consistent with what the other files use.

I'm deliberately keeping this mechanical. Regenerating the parser from the grammar would be the other option, and the comments mentioning ../NCF/Grammar/NCF.g hint at it. But this file also carries hand-written material: the frameName argument passed into signal_properties, the Value copied out of identifier, and long explanatory comments. Regenerating would risk losing all of it. A thin wrapper that preserved the old API names is another option, but it would hide the mismatch rather than remove it. Renaming in place keeps every rule body, token number and FOLLOW set identical.

The edge cases are about semantics, not syntax. The _fsp decrement must stay paired with each PushFollow. The comment in signal_definition already warns that error recovery breaks otherwise. So I change only the member name and not the position of any decrement. HasNext turning into a property must not change loop conditions. In signal_definition the guard still throws RewriteEarlyExitException when neither the name stream nor the properties stream has elements. The loop still pairs the i-th name with the i-th properties subtree. In signal_properties the four grouped loops keep their stream pairs: s0 with 70, s1 with 71, s2 with 72, and s3 alone. Nil() has to build the same empty root GetNilNode() did, so BecomeRoot still promotes the keyword or imaginary token.

Other work follows from this. Any code that refers to CyTranspiler.NCF types, such as callers, using directives and other partials of this parser, still needs a look so it resolves in LIN_v5_0. Parts of this file outside the hunks I'm editing probably use the same old members too, for example the followingStackPointer pattern in the other rules. A full sweep for GetNilNode, followingStackPointer and HasNext() across the file and project is needed. One of the sibling files also drops a cast on retval.Start, so cases like that are worth checking here.

A test should parse a small NCF signal block with several signals. It should assert that the tree root is 'signal' and that each child is rooted at its signal name with its properties beneath it. It should check that init_value, size, offset and ENCODINGNAME subtrees come out grouped in that order whatever their source order. It should also check that a scalar init value produces sibling VALUE and TYPE/SCALAR subtrees. Another test should feed a malformed property so error recovery runs, and confirm it still recovers at the right follow point. That would expose a mismatched _fsp decrement.